The advanced parameters window's Add button does nothing, so scroll, scale, centerScale, shear and rotate never reach the material. Each ticked option should add its own line to the material text, before the sound line. An unticked option should add nothing, not even a blank line.

Today the adv_parameters form has no handler for Addcmd. In parametersfrm.corematerial, a ticked Scrollchk builds opt04table as "Scrolltime * …", which is missing both the space and a trailing line break. Even then it is wasted, because the addpara concatenation never includes opt04table. Scale, centerScale, shear and rotate are not read at all. Rather than give the advanced form its own output routine, I'll make corematerial Friend and call it from Addcmd_Click, so the whole material is rebuilt in one place. I'll hide the form instead of closing it, so its ticks and values survive. Each new option follows the existing pattern: keyword, value, then Environment.NewLine when ticked, and an empty string otherwise. The new pieces go into addpara before snd_emited.

One edge case is opt04table, which still has no Else branch. I need to confirm that an unticked Scroll concatenates as empty and adds no blank line. The test ticks only scalechk, centerscalechk and shearchk, then presses Add. It should pin down that "scale 2, 2", "centerScale 2, 2" and "shear 2, 2" follow "{" in that order, with no stray line from Scroll or Rotate. After them should come the empty sound line, the usual blank line, and then the qer_editorimage line.